Looking up a register that sits one past the end of a cached block still matches that block today, so the lookup reads a column that does not belong to it. The block should cover exactly its count of registers and no more, so that stale or undefined values are not returned.

Each cached block stores the address in item[0, 0], the first register in item[0, 1] and the register count in item[0, 2]. The column read is the register minus the first register. The range test currently accepts a register equal to item[0, 1] + item[0, 2], and the comment describes both ends as inclusive. For a block starting at 100 with a count of 5, that lets register 105 through and reads column 5, which is past the last of the block's five registers. That column is probably either unused or out of bounds, so the result is a wrong value or an exception.

The fix is to make the upper bound exclusive, giving first ≤ register < first + count, and to correct the comment to match. The same test appears in two lookups, and both need the change so they agree. A test should show that with first 100 and count 5, registers 100 and 104 still hit the block and 105 does not.